When a project file has an autotest nested inside another autotest, the nested autotest's measurements get read twice on load: once under the outer autotest and once under their own. The GUI data helper builds autotest children the same way and has the same problem. Also, the conversion state for files older than revision 2315 carries over from one parsed file to the next in the same process. Each item should be read once, under its own autotest, and each file's conversion should depend only on that file.

In the parser, the loop after parseAutotest walks xe.Descendants(Measurements).Elements(). Descendants goes through the whole subtree, so it also reaches the Measurements block of a child autotest. That child's measurements are then parsed under the outer autotest, and parsed again when recursion reaches the child autotest itself. I could switch to xe.Elements(Measurements), but I'm not sure the Measurements block is always a direct child of the autotest element. So I'll keep Descendants and filter it: a Measurements element belongs to xe only when its nearest Autotest ancestor is xe. That way any wrapper between the two still works, and deeper levels stay with their own recursion. The same pattern appears twice in the GUI data helper, once on xElement and once on ata.Element. Both need the same filter or the duplicates come back through that path. There is a separate problem with converionNeeded and keyStringParameters. They are static and only ever get set or appended to, so after one old file is loaded, later files are converted too and the list keeps growing. I'll reset both at the start of each full parse and update the comment to match.

The test should load an outer autotest t1 that holds measurement m1 and an inner autotest t2 that holds m2. It should check that each id appears exactly once and that m2's ParentID is t2.